Several test classes each re-derive the engineering host's folder and the comparer's sample projects folder from ComparerSession.Folder, and one of them starts the host process by hand. Have those paths and the host launch come from one shared place, so the tests stay consistent and are easy to change.

Right now this safety build test class keeps its own static HostFolder, computed as the parent directory of ComparerSession.Folder. It uses it to check that buildinfo reports SyritiaProjectTargetsPath as Syritia.PlcProject.targets inside that folder. UserLibraryTests and ComparerCommunicationTests repeat the same field. Several classes also rebuild the "data/projects" path. ComparerCommunicationTests builds its own ProcessStartInfo for EngineeringHost.exe with redirected stdin and stdout.

I'll add a shared HostProcess helper that exposes Folder and Start(workingDirectory), plus a ComparerSession.Projects property. The duplicated fields then go away. This file no longer needs System.Diagnostics. The expected targets path has to stay the same value, so HostProcess.Folder must still be the parent of ComparerSession.Folder. The buildinfo assertion pins that down. Its Host helper does not start the process its own way, so it has nothing to move onto HostProcess.Start.